The flow event trigger values go by several naming styles across the BPMN editor. The end and intermediate event designers use all-caps names such as TERMINATE and SIGNAL. Other places use forms such as SignalStart, TimerStart, Compensation and TerminateEvent. The same trigger has different spellings depending on where you look, which makes the code hard to read and easy to get wrong. Every designer should refer to each trigger by one consistent name. The images and behaviour each event shows should not change.

The end event designer switches on Event.Trigger and picks an image for each trigger. Terminate, signal, message, cancel, compensate and error each get their own EndEvent image. Anything else falls back to the plain end event image. Each case names the trigger by its full namespace path and in all caps. Elsewhere in the editor the same triggers go by other names: SignalStart, TimerStart and MessageStart in the start event designer, Compensation in the compensation check, and TerminateEvent in the connection rule. The trigger type is probably being settled on one PascalCase set: Terminate, Signal, Message, Cancel, Compensate, Error, Timer, Conditional and Link.

In this file I only rename the six case labels to the PascalCase members. Each trigger keeps its image, and the fallback stays as it is. I could keep the old spellings as aliases on the trigger type so nothing has to be touched. That would leave two or more names for one value, which is the problem I am trying to remove, so I am dropping them. Switch labels must also name distinct values, so aliases are not something I want scattered through the switches.

The same rename has to happen in the other places that use these triggers:
- the intermediate event designer, including its throwing-link jump that looks for a catching Link event with the same name;
- the start event designer;
- the compensation check;
- the rule that lets only a terminating end event act as a source.

Any serialized or persisted trigger names probably need a look as well, in case they rely on the member names. A test should check that each trigger still maps to its EndEvent image, and that a trigger not listed still gets the plain image.